The Write methods of the model classes store every field-presence check in a throwaway numbered boolean (flag, flag2, flag3…) and then test it on the next line. This makes the serializers noisy and hard to scan. They should read as plain conditionals, with identical wire output.

In this class's Write, each optional field goes through two steps. A local like flag is set to !string.IsNullOrEmpty(this.troopConfigId), or for field 3 to this.techniqueLevel != 0, and then an if on that local decides whether _output.Write emits the field. The locals are used once and carry no meaning beyond their number. The sibling model Write methods follow the same pattern with flag through flag12. I want to inline each condition straight into its if. I am choosing that over renaming the flags, because a descriptive name would only repeat the condition.

The risk is changing the serialized bytes. I need to keep every condition, field tag and write order exactly as it is, and keep the comments next to their checks. That includes the always-written stageStartTime in the contest model. A test should serialize instances with empty, default and populated fields and check the output is byte-for-byte unchanged. The other model files with the same flag pattern probably need the same cleanup.